The FlagExpanderOrTextPitchPitchDelivery converter always returns true, whatever it gets. The Pitcher Attributes layout needs a vertical height from it: the row's slide-step or leg-kick height for a delivery row, and the negated expander height for a section.

Right now the converter is a FuncValueConverter from PitchDeliveryRow to bool that ignores its input and returns true. Its comment says it feeds the row toggle's ShowCheckMark. I want it to produce a height instead, so the converter has to accept the view models and not the bare enum. I am turning it into a FuncValueConverter from object to double. When the value is a PitchDeliverySectionViewModel, it returns the negative of FlegExpanderExpandedHeight, which is the same pull-upward idea as the neighbouring converter. Any other value is cast to PitchDeliveryRowViewModel, and the converter returns its SlideStepOrLegKickHeight.

The catch is that any other input, including a PitchDeliveryRow enum value, now throws InvalidCastException. I am stating that in the doc comment. I still need to check every XAML binding that uses this converter. Any that pass PitchDeliveryRow to a check mark will fail, so they probably need to bind the view model to a height property. The test Pitcher_attribute_rows_show_their_check_mark asserts true for OVERALL and MoundPosition, which no longer holds, so it goes. A replacement test should pin the row height and the negated section height.